Opening the in-game notebook on the map wipes every saved preference. That loses the player's name, solved-case count, parties attended, achievements and volumes. After a restart the menu asks for the name again and the progress counters are gone. Separately, the saved SFX volume does not survive the start of the menu or the map scene. Saved progress and both volumes should persist across notebook use, Options/Back, returning to the main menu and restarting.

The notebook button handler in UIManagerScript plays the select click and then calls PlayerPrefs.DeleteAll before activating the notebook panel. So any visit to the notebook erases playerName, solvedCases, partiesAttended and TutorialAchievement. Nothing in that handler needs a reset, so I'll simply delete the call rather than re-saving selected keys afterwards. The volume problem is separate and sits in both UIMenuScript and UIManagerScript start-up. The slider listeners are attached before the saved values are assigned. VolumeUpdate reads both sliders, so setting MusSlider copies the SFX slider's current, default value into GameDataScript.playerSFXVolume before the SFX slider is assigned. I'll keep the saved SFX value in a local first and assign from that. Reordering or detaching the listeners would also stop the values being pushed to Wwise, which the existing comment says is intended.

In MapTests I'll seed solvedCases to 4 and TutorialAchievement to 1 before starting. After going through the notebook, Options and Back, the test asserts that the name and the counts (4, 1, 1) are still in PlayerPrefs and that the notebook labels are visible again. After a restart, the menu must not show invitationText, and GameDataScript must hold the same counts. In MenuTests I'll assert that both saved volumes, 20 and 90, reach the sliders and the RTPCs on the menu and on the map.